Three menu handlers in the chart components pass their argument to a console command's Execute with a redundant (Object) cast. These are the valuation-line toggle, the big-trade push toggle and the underlying-stock-line toggle. The casts add noise and suggest that some conversion matters when it does not. The cleanup should remove them and leave the behaviour unchanged: the same values reach the same commands, and the settings are stored as they are today.

Today each handler flips or reads its state, writes the setting through personal_center.instance.SetValue as lowercase "true"/"false", and then calls the command's Execute with the value explicitly cast to Object. Two handlers pass _isShow and one passes this.security. Execute on these commands probably takes an object parameter, as the ICommand style does. If so, a bool argument is boxed implicitly and a reference-type security converts implicitly, so the cast changes nothing at runtime. The runtime type the command sees stays bool or the security type either way. I still need to confirm that Execute has no overloads on those command types, because a bool- or security-specific overload would then be picked instead of the object one and change behaviour.

I am only dropping the casts, not restructuring the handlers. The big-trade comment explains that the command receives the security and not the new flag. That contract stays as it is, and I am not touching the SetValue calls or the SendActionNew telemetry. Nothing else needs to change. A test should check that each command still receives the same argument: a boxed bool equal to the toggled _isShow, or the captured security. It should also check that the stored setting strings are unchanged.